The shared dialog helpers (questions, info and error messages) belong in the Utility layer and not in UIFramework. Callers across the modeler, such as the "already published" question when publishing a microflow, should use them from there so UIFramework is no longer needed just to show a dialog.

Today this publishing view asks whether to publish a microflow that already has operations by calling Zenranix.Modeler.UIFramework.Dialogs.AskQuestion with a fully qualified name. That ties the view to UIFramework only for a yes/no prompt. Dialogs are used the same way elsewhere: for the attribute-cannot-be-removed info, the "Please select a variable first." errors, and version control save errors. So I am pointing all of these callers at Zenranix.Modeler.Utility.Dialogs. Here I keep the fully qualified form instead of adding a using. That avoids any ambiguity while UIFramework.Dialogs may still be resolvable in other places.

The behaviour has to stay the same. The call gets the same formatted message. Declining still returns before any document is chosen, and the odd empty-if-then-else shape stays as it is. Other files need their usings adjusted, including dropping using Zenranix.Modeler.UIFramework.Dialogs and adding using Zenranix.Modeler.Utility in the UIFramework tests. Any test should confirm that AskQuestion returning false still aborts publishing.